On the "tell us your request" page, the ContextDemoList list has no row layout, so its items do not show as search-result rows. Each row should show the SearchView layout. The page should also be creatable without a view model, with the same row layout.

Today the view-model constructor sets BindingContext and then calls InitializeComponent, which is what assigns ContextDemoList. So the item template can only be set after that call. I will give the list a DataTemplate whose factory builds a new ViewCell wrapping a new Template.SearchView. I use a factory rather than one shared view because a single view cannot sit in several cells at once. The lambda runs for every cell the list creates, so each row gets its own instance. SearchView lives under the Template namespace, the same place the other page now takes SubTypeRequest from.

I am also adding a parameterless constructor that calls InitializeComponent and sets the same template. It sets no BindingContext, so bindings stay empty until one is supplied. The template line is therefore repeated in both constructors. A test should build the page both ways and check that ItemTemplate is set. It should also check that creating content twice gives two separate ViewCells, each holding its own SearchView.